The local array of river cross-section states in the Gauckler–Manning flood calculation is named `_flopaths`. The name is unclear and does not match what it holds: one RiverCrossSectionState per acceptable cross-section, which then receives flows and flood levels. Readers have to trace the Select call to learn what it contains. The variable should get a name that says what it is. Behaviour must not change.

The method builds an array by projecting each entry of `_acceptableRiverCrossSections` into a `RiverCrossSectionState`. It then writes each flow measurement onto the state of the nearest downstream cross-section through `First`, passes the array to `RiverCrossSectionOperations.AccumulateFlow` and to `GaucklerManningFloodCalculator.CalculateFlood`, and finally stores it as `RiverCrossSectionStates` on the `GaucklerManningFloodResult`. Its name, `_flopaths`, is unclear and suggests flow paths, not per-section state. The result property is already called `RiverCrossSectionStates`, so `_riverCrossSectionStates` is the natural choice. It keeps the underscore-prefixed local style the method already uses. Calling it `_states` would be shorter but less self-explanatory next to `_acceptableRiverCrossSections` and `_nearestCrossSection`.

The rename is local to this method, so every use inside it has to be updated: the declaration, the `First` lookup, both calls, and the result initializer. Nothing outside the method refers to a local, so no other file needs touching. I will keep the existing comments about `First` throwing, later measurements overwriting earlier ones, and null flows counting as zero, because the behaviour they describe stays the same. No new test is needed. The existing flood-calculation tests should pass unchanged and return identical `RiverCrossSectionStates`, which is the check that this is a pure rename.